The Sudoku board tears down its hint display in two places: when a showing hint or forced-error state is dismissed, and when OneKeyInit starts a new game and clears out the previous game's tips. Both places carry the same teardown steps, copied line for line. If one copy changes and the other doesn't, the two will drift, and a new game could keep a stale panel, highlight or line that dismissing would have cleared. I want a single teardown path that both places use, so clearing tips always behaves the same. Visible behaviour should stay as it is today.

Right now there are two identical blocks. One runs when isAIing or isMustERROR is set, after MusicManager.instance.StopVoice(). The other runs at the top of OneKeyInit, under the comment about clearing the previous game's tips. Both reset isAIing and isMustERROR to false. Both deactivate Black_Panel, Sudoku_Checkerboard_Up, Tips_Kuang, Sudoku_Checkerboard_HeightLine and photograph. Both destroy every non-null entry in lineImageList, then clear lineImageList and LineDictionary. Nothing is wrong with the behaviour today. The risk is that a new hint widget gets added to one copy and not the other.

I'll move the block into one private method, HideTips, and call it from both places. The conditional call site keeps its guard and its StopVoice() call outside the helper. StopVoice() only runs in the dismissal path now, and I don't want OneKeyInit to start stopping voice, because that would change behaviour. OneKeyInit calls the helper with no condition, just as its inline copy ran with no condition. Its own resets (新增候选数记录_List, DeleteCandidateList, NowRemindNodes and whatever follows) stay in OneKeyInit, since they are about game state, not the hint display. I could have made OneKeyInit call the conditional dismissal method directly. But that would skip cleanup whenever neither flag is set, and it would pull in StopVoice.

Edge cases stay as they are: null entries in lineImageList are skipped before Destroy, and the flags are reset even if they were already false. A test should check two things. Dismissing a hint and calling OneKeyInit should both leave the five GameObjects inactive, both flags false, and both line collections empty. OneKeyInit should also do that cleanup when neither flag was set.